The level-loading loop in UniqueGenerator gives each instantiated button object the one-letter local name `a`. The name tells a reader nothing while they follow the loop. It is part of a wider cleanup of unclear names across the scripts. Rename it to something meaningful and leave behaviour unchanged.

Right now the loop starts at index 1 of Level, because Level[0] is parsed as Timer. For each entry it instantiates ButtonPre under Parent into a local named `a`. It sets isEndless false and index to i - 1, sets IsPressed when the entry contains "1", and adds the Button component to Buttons. The name `a` hides the fact that it is the freshly instantiated GameObject. I'll rename it to `Go`, which matches what I'm using for the same pattern in Creator.AddBtn. That keeps the instantiate-and-configure code reading the same in both places.

This is a purely local rename. It has no effect on serialization, on the inspector, or on other files, because `a` is a local variable. I'm leaving the repeated GetComponent<Button>() calls alone so that this change stays a rename and nothing more. A test only needs to confirm that loading a saved level still produces the same buttons, indices and pressed states.